The player script in this game has two misspelled private names that make it harder to read and search. The flag that tracks whether the game is paused is spelled `pausedGsme`. The field holding the star counter text object is called `startcountertext`, even though it points at the "Starcounter" object and shows stars collected against the boss threshold. Please correct both names to match what they mean. Gameplay, pause behaviour, the star counter display and the death/flash text must stay exactly as they are. This is a naming cleanup only.

The class keeps a private bool, `pausedGsme`, next to `isMusicMuted`. It also keeps a private GameObject, `startcountertext`, next to `background`, `grassyplains` and `alienZOMG`. The bool gates touch steering in `Update`. It also forces `Time.timeScale` to 0 while set, is toggled by the pause button, and is cleared when any single touch ends while paused. `OnGUI` reads it as well, to draw the dimmed overlay. The GameObject is found in `Start` by the name "Starcounter". It gets a font size of `Screen.width/7` and shows `StarCounter/scoreForBoss[nextScoreForBossIdx]`. A later handler briefly turns it red and larger with only the count, and `WaitText` restores the normal look after the delay.

Both names are typos. "Gsme" is clearly "Game", and "startcounter" reads as if it counted down a start. In fact it is the star counter, as the lookup string "Starcounter" and the displayed value show. The misreading matters because the file also deals with game start state (`currentGameState = 0`), so "start" suggests the wrong thing. I'll rename them to `pausedGame` and `starcountertext`.

Both fields are private, and the bool has no access modifier, which means private in C#. So every reference lives in this class, and no inspector-serialized data is tied to these names. Public fields like `pauseButton` or `lifecountertext` would be a different matter: renaming those could drop their scene bindings in Unity, so I'm leaving them alone. I'm also not touching the class name or the Spanish comments. The class name is likely tied to the script file and scene components, and it isn't part of this request.

What has to change is every use site, and missing one would break the compile rather than silently misbehave. For the bool that is the `Update` guard, the pause branch that sets timeScale, the touch handling, and `OnGUI`. In the touch handling there are four spots: the resume check, the flag clear, the pause-button check and the toggle. For the GameObject it is the declaration, the assignment in `Start`, the font size and text setup in `Start`, the three red/large assignments, and the three restore assignments in `WaitText`. The string passed to `GameObject.Find` stays "Starcounter", because that names a scene object, not the field. The `Screen.width/7` integer-division comment stays as it is too.

There are no real edge cases in behaviour. Every expression, condition and ordering stays the same. That includes the note that the timeScale assignment must come before the waitActive check. It also includes the resume-on-touch-end logic and the boss threshold text. I'll search the whole file afterwards for leftover "Gsme" and "startcounter" and make sure none remain. Since the fields are private, another script could only have reached them through reflection or `SendMessage`-style string lookups. That seems unlikely, but I'll do a quick project-wide search to be sure.

For verification, compiling is most of it. A play-mode check should still confirm four things. Tapping pause freezes time and dims the screen. Lifting a touch resumes. The star counter shows "n/target" at start. Collecting a star shows the red enlarged count and then returns to the white "n/target" form after the wait. An automated test, if one exists, would pin down the pause toggle state transitions and the counter text format before and after `WaitText`.